Today the multi-tenant company filter for material jobs and for RMC jobs depends on the skip setting for whether the company comes from the outlet or from the order's account. A tenant that wants outlet-based company for skips but account-based company for materials or RMC (or the other way round) can't set that up. Each job type should follow its own setting.

In the multi-tenant regions of the material and RMC queries, the code checks `searchParams.RetrieveCompanyViaOutletForSkip`. When it is true, both queries keep rows whose outlet has a company equal to `UserCompanyId`, and also keep rows with no outlet or no outlet company. When it is false, they filter on `MaterialOrder.Account.CompanyId` or `RMCOrder.Account.CompanyId`. So one skip flag controls three job types. Search-params objects probably already have, or will get, `RetrieveCompanyViaOutletForMaterial` and `RetrieveCompanyViaOutletForRMC`. I will switch each branch to its own flag and keep the predicates as they are. The outlet rule still lets through jobs whose outlet has no company. I also need to reword the comments so they no longer say "the same flag" as skip.

Another option is to keep one shared flag and rename it to something general. The need, though, is to set material and RMC independently of skip, so separate flags are the right fit. Whoever fills in the search params has to set the two new flags from the tenant's configuration. I need to check where they are populated, or every caller will quietly get the default, which is probably false, meaning account-based filtering. A test should set the skip flag true and the material flag false, and check that materials filter by account company. It should do the mirrored case for RMC. It should also check that an RMC job whose outlet has no company survives the filter when the RMC flag is true.